The notification export for a single item fails when one of the selected users has notifications for other items but none for the exported item. The export should list only the users who actually have a notification for the chosen item, so that exporting a mixed selection works instead of breaking partway through.

Right now `users` is built from every notification whose user is in `_parameters.userIds`, whatever item that notification belongs to. Later the loop looks up each user's notification filtered by `_parameters.itemId` with `FirstOrDefault`. A user who only has notifications for other items gets a null there, and dereferencing it throws. The existing comment even says so. The root cause is that the user list and the per-user lookup use different filters.

I'll add the same `ItemId == _parameters.itemId` condition to the query that builds `users`. Then every listed user is guaranteed a match in the loop, and I can correct the comment to say that. I could instead null-check inside the loop and skip the row. But that spreads the filtering across two places, and filtering at the source keeps the row order defined by first appearance. Grouping by `UserId` and taking the first user per group stay as they are. A test should select two users, one with a notification for the item and one with notifications only for another item. It should check that the export succeeds and lists just the first user.